The clock tests load IslandScene with only the sky dome and a bare GameManager. The scene they build is missing two things the real island scene holds. One is the pause menu. The other is the time carried over from the previous scene, which the GameManager picks up on a level load. Without these, tests of the clock and time flow do not run against the setup the game actually has. They should build a scene that matches the real island scene, with a usable pause menu and the date and hour the test asks for.

Today ClockWorld.Load sets Engine.SceneBuilder to build a tagged sky dome with its light and NGSS_Directional. It adds a GameManager through a plain new GameObject call, runs the caller's extra setup, and then loads IslandScene. Nothing sets TimeData.timeBeforeLevelLoad. The GameManager carries that value into the new scene, so it would probably see whatever an earlier test left there, or nothing at all. There is also no PauseMenu, and game code in the scene probably expects one. I want Load to seed TimeData.timeBeforeLevelLoad with new TimeData(0, 3, day - 1, hour) before the scene loads, so the previous scene's time agrees with the requested day and hour. The day - 1 should be checked against how TimeData indexes days.

For the pause menu, the ClockTest base gains a New<T>(name) helper, and the file imports it statically. I'll create the PauseMenu through that helper and pass it to Scenes.Wire so its serialized references get filled. Wiring alone won't make it usable, so I fill a few parts by hand. frameCapDropdown gets the options 30, 60, 90, 120 and Unlimited. atkAimDropdown gets an Image. mainVolumeMixer and musicVolumeMixer get an AudioMixerGroup. Stubbing only these is simpler than building a full UI hierarchy. The GameManager creation also moves to New for consistency.

A test should pin down that after Load, the sky's date and hour match the arguments even once the GameManager has applied the carried-over time. It should also check that the pause menu initialises without errors. A separate point is that ClockTest no longer destroys objects on dispose and instead resets SaveManager statics. That means leftover state, including timeBeforeLevelLoad, has to be set up explicitly, which is why Load sets it.